The effect parameter code gives its local variables confusing names. A Texture local is called `t2`, which sits next to the `Type t` it was checked against. An RXVector2 local is called `v4`, as if it were a four-component vector. The same mix-ups appear in both places that push values into `mEffect`. The names should say what each value is, so the branches read correctly and match each other. Behaviour must not change.

Both the loop over `ParamList` and the single-parameter setter branch on the runtime `Type t`. Each branch casts the value and passes it to `mEffect.SetValue` with the handle from `mObjectParams`. In the Texture branch the cast lands in `t2`, which reads like a second Type alongside `t`. In the RXVector2 branch the local is `v4`, even though it holds a two-component vector. The name probably came from `DXMath.ToDXVector4`, which widens it into a DirectX Vector4. A reader skimming the chain can easily mistake what is being passed.

I'll rename `t2` to `texture` and `v4` to `v2` in both methods, and leave every cast and call untouched. I'm not extracting a shared helper for the two nearly identical branch chains. That would be a structural change, and this pass is only meant to fix names. Each local is scoped to its own `else if` block, so the new names can't collide with anything else. The texture cache indexer elsewhere gets the same treatment, turning its awkward `Return` local into `texture`, so naming stays consistent across the engine. Nothing new needs testing. The existing behaviour should hold: setting Texture and RXVector2 parameters still reaches the effect with the same values, and the code just has to compile cleanly.